Saving a world to XML does nothing: SaveWorldToXML writes no file, and LoadWorldFromXML always returns null. Worlds built in the editor therefore cannot be kept or reloaded. A saved world should be a file that loads back with its entities, components, properties and cameras intact, and that the content pipeline's XML importer can build into Content/Worlds.

Right now SaveWorldToXML has an empty body. LoadWorldFromXML declares a null World and returns it without reading anything. The goal is for the saved file to be in the format that the pipeline's XmlImporter accepts. The simplest way to get that is to use IntermediateSerializer in both directions rather than writing a custom XML schema. I use XmlWriter.Create with Indent on, so the file is readable and diffable, and wrap the writer and the reader in using blocks so the files get closed. I pass fileName as the reference path.

One edge case is that parent links, such as an entity's or component's back-reference to its world or entity, probably deserialize as copies rather than shared references. ReloadEntities is expected to restore them, and I'll document that on the load method. The World type and its members may need serializer attributes, which still need a look. A round-trip test should save a sample world and load it back. It should check a float property, the mover's type and position, and the active camera name. After ReloadEntities it should check that actions fire and that ActiveCamera is the same instance as the one in the camera dictionary. A second test should build the XML to an .xnb and load it through the game's ContentManager.